Under Mono, the fpH data grid does not behave as it does on .NET when it gains or loses focus. The per-cell enter and leave logic never runs for the current cell, so focus-dependent behaviour is skipped. Focusing the grid should work the same on both runtimes.

The designer file already wires CellMouseEnter, RowsAdded, KeyUp and Leave on dataGridAds_fpH. Our CellEnter and CellLeave handlers assume the .NET behaviour, where those events also fire when the grid gets or loses focus. Mono raises them only when the current cell changes. Tabbing into the grid or clicking away therefore skips that logic for the cell that is already current. I will add an Enter handler that calls DataGridAds_fpH_CellEnter for CurrentCell. In the existing Leave handler, I will call DataGridAds_fpH_CellLeave before EndEdit. Both calls are skipped when CurrentCell is null.

I am doing this in the focus events rather than in the cell events because the cell handlers should stay as they are. The designer file only needs the new Enter subscription next to Leave.

Mono also fires CellEnter when the handle is created, which is before Load has built the lists and curves that the handler reads. To cover that, ignoreAllOnRowInsert should default to true and only clear in Load. That last part still needs a look.

On .NET, CellEnter/CellLeave probably fire twice on focus changes, once from the runtime and once from our call. A test should pin down that entering and leaving the grid on Mono runs the cell logic once. It should also check that doing this twice on .NET does no harm.